The history records of the license service (new license, product added to a license, firmware, device, firmware bound to a device, product, product bound to device firmware, user, authorizing) report their activity ids from the shared activity enum that the activation service also uses. The ids of license service entries should come from the license service's own set of activities. Then each service owns its ids, and one list no longer mixes two services. The numbers these records report must not change, because stored history entries are read back by the id saved next to their XML.

Each history type here implements IActivitiesHistory and exposes an ActivityId getter. The getter casts a member of CommonActivityTypeEnum to int: AddingNewLicense, AddingProductToLicense, AddingFirmware, AddingDevice, BindingFirmwareToDevice, AddingProduct, BindingProductToDeviceFirmware, AddingUser and Authorizing. The comments say plainly that this id is not a DataMember and is never written into the XML. A stored entry gets its kind only from whoever saves the id next to the XML. So the int these getters return is the one thing that tells a stored entry's kind, and it has to stay stable.

The need is about ownership. These are all license service activities, yet their ids come from a common enum that the activation service's records also draw from. I want the license service types to use LicenseServiceActivity, the license service's own enum, so the numbering for this service sits in one place. The new Activities enum shows the intended layout. Its license service entries take the values of their LicenseServiceActivity members, and the activation service ones, ActivatingDemo and RestoringProducts, come after them at 32 and 33.

The smallest change is to swap the enum in each getter and keep the same member names. Every member I need exists in LicenseServiceActivity under the same name, so the nine getters change only in the type they cast from. I don't want to hardcode the numbers in the getters. That would hide the link to the enum and make the next renumbering easy to miss. I also don't want to put these records under the combined Activities enum. It only aliases a few license service values, such as the editing and unbinding ones, and its purpose is to line up the activation service after them, not to replace the license service's own list.

The main risk is the numbers. The int must be equal for each member in the old and new enum. If AddingDevice or Authorizing, say, had a different value in CommonActivityTypeEnum, entries saved earlier would be read as another kind. I still need to compare the two enums member by member before I change anything. I also need to check every reader that switches on these ids or maps them back to a history type, so that it expects the license service values. Callers that still use CommonActivityTypeEnum for these activities probably need the same move. Whether the common enum can then lose these members is something I still have to look at.

The other history types in this namespace, such as EditingLicenseHistory and the unbinding and editing records, are probably in other files. They need the same treatment so the license service is consistent. The test already expects EditingLicenseHistory to report LicenseServiceActivity.EditingLicense.

For the test, a round trip is the right thing to lock down. Serialize a record, deserialize it into a fresh instance, and check that the payload fields survive. Also check that ActivityId equals the cast of the matching LicenseServiceActivity member. The new test does the round trip for the activation service's ActivatingProductHistory and for EditingLicenseHistory, but checks ActivityId only for EditingLicenseHistory. A check that the numeric value of each moved activity stays the same as before would also catch an accidental renumbering.